The VAT return form loads saved data into the sheet incorrectly. The five closing-balance cells in rows 82–84 all show the first record's value instead of each showing its own. When there are more than two relief entries, only one extra row is added, and every entry overwrites the same row, so only the last survives. After extra rows are added, the exemption block and the later rate rows still land at fixed positions and overwrite the wrong rows. Each saved value should appear in its own correct cell, however many rows the data needs.

Right now the closing-balance block reads FYQMYE_MDL[0].QMYE into all five cells: rows 82, 83 and 84 in column 1, and rows 82 and 83 in column 7. The comment says the list only needs one element. That is the root of the identical values. The list comes from GetModelList by BXH, and each cell should take its own entry. I'll map indexes 0–2 to column 1 and indexes 3–4 to column 7. This means the list must now have at least five elements. Whether that always holds for a saved report still needs a look, because a shorter list will throw on indexing.

In the relief block, the "if (js_count > 2)" guard inserts exactly one row no matter how many entries there are. The write loop then puts every entry on row 115, so with two or more entries read, only the last one is visible. I'll turn the guard into a loop that inserts one row per entry beyond two. I'll keep the same AddRows/CopyRange pair against JsRowStart so each new row still gets its format and cell types. The loop will write entry i+1 to row 115 + i. I'm keeping the insertion point and copy source unchanged on purpose. Only the count and the target row are wrong.

The exemption block currently offsets its rows by js_count - 2. With exactly three relief entries that matches the one row inserted today, but it overstates the shift once there are more relief entries. When js_count is 0 or 1 it goes negative, pulling the writes up into the rows above the block. With the new insertion loop, the number of inserted rows is max(js_count - 2, 0). I'll compute that once as msOffset and use it in every cell reference of the three branches (i == 1, i == 2, i > 2). The branching and the "--" checks stay as they are. This is purely a row-position fix. I'm not touching the separate exemption-row insertion guarded by MsRowStart.

The rate rows after table 10 are written from a hard-coded row 126. That is only right when nothing has been inserted above, so any extra relief or exemption rows push the real table down while the writes stay put. I could add up the offsets by hand, but the sheet already tracks its table 10 header through MsRowStart(sv). I'll anchor on that and write from MsRowStart(sv) + 4, which the comment says is row 126 in the unmodified template. I still need to confirm that MsRowStart returns the value that makes this sum 126 on an untouched sheet. The hand-raised ChangeEventArgs passed to fpSpread1_Change must use the same shifted row, or the derived cells will be recomputed on the wrong line.

For edge cases, js_count of 0, 1 or 2 must insert nothing and leave msOffset at 0. js_count of 0 makes the relief write loop run zero times, and the exemption indexing then starts at list_info[i]. Large counts should insert the matching number of rows. The YJQB rows are appended at the sheet's end, so they don't move MsRowStart. The closing-balance change is independent of all the row shifting.

A test should load a report with five distinct closing balances and check that each cell in rows 82–84 shows its own value. It should load four relief entries and check that three distinct rows starting at 115 are filled. It should also check that the exemption values land at 118 + i + 2, and that the rate rows start at MsRowStart + 4 after insertion. Finally, it should check that a report with one relief entry places the exemption rows at 118 + i and not above them.